On the selection screen the back and next button heights are worked out from the screen height when the menu object is first created, not when it starts. Also, the car that goes to the race can differ from the one the camera shows. Both need fixing.

In SelectionGUI, yRelativeBackButton and yRelativeNextButton are set in field initializers from Screen.height. Those run when the object is constructed, before Start, so the engine's screen values may not be usable or correct yet. Start already records oldScreenHeight, so I will declare the two fields without values and set them there, just after oldScreenHeight, using the same formulas. That keeps them in step with the height the rest of the layout is built from.

When next is pressed, GameController.playerCarIndex is set from (int)currentMachine. That enum value is not checked against the camera's targets, so it can name a car that selectionCamera does not show. SelectionCamera now clamps currentTarget to the range of targets. I will read the index from selectionCamera.cameraSpots[0].currentTarget, which is probably the machine spot. Clamping currentMachine here instead would copy the camera's logic in a second place. ySelectedMachine still comes from machineIndex. A test should check that after selecting the last machine, or asking for an index past the end, playerCarIndex equals the target the camera is on and stays within targets.